The auto-threshold transform still treats only the Nucleus target type as objects darker than the background. The target types are becoming generic, with a DarkObjects value. Dark-object targets must keep taking the lower side of the computed threshold so their segmentation is unchanged.

Right now the transform sets its local `inclusive` flag to true only when `targetObjectsType` equals `AutoThresholdTargetObjectsType.Nucleus`. The comment beside it says that type takes the lower side of the threshold, and every other target type takes pixels above it. The enum is being reworked around brightness rather than biology, so the dark-object case is now called `DarkObjects`. This check has to test that value. Otherwise the dark-target case would no longer be recognised, and dark objects would be thresholded on the wrong side.

The enum probably now comes from `Utilities.BaseTypes`, which is why this file needs that using. Several other files pick up the same namespace. Some of them alias `AppContext` to the `BaseTypes` type, probably to avoid a clash with `System.AppContext`. Any other place that still refers to `Nucleus`, such as stored parameter values, still needs a look. A test should pin down two things: `DarkObjects` selects the lower side of the threshold, and a bright target type still selects pixels above it.